Pages such as the top and title pages need to bring up their own prefabs, either placed under a target object or made on their own for the caller to position. Today each caller must assemble the Prefabs path and then find the component it wants. A missing prefab should be reported to the caller, not throw.

Today csAssistFunc offers LoadResObj, which loads a GameObject from Resources by full path and adds it as a child of a parent through NGUITools.AddChild. That returns a GameObject, so every page that wants, say, a csName or csPopupComponentBase out of a prefab builds "Prefabs/..." by hand and calls GetComponent itself. I want one place that knows the layout: Prefabs/<folder>/<name>, or Prefabs/<name> when the folder is null or empty, so a typo in one page cannot drift from the rest.

I'll add a private path builder and two generic helpers constrained to Component. The first reuses LoadResObj under a target, so it gets the same parenting. The second instantiates without a parent, because some callers place the object themselves. For it I check the Resources.Load result and return null when no prefab exists, rather than throwing in Instantiate. The targeted variant still assumes the prefab exists, like LoadResObj. Tests should cover a page built by folder and name, and the null return for an unknown name.